Several catch blocks in the Restore.UIControls code log exception text by calling ToString() on ex.Message or excp.Message before concatenating it into the log line. Message is already a string, so the call is redundant noise that code analysis tools flag and that makes the logging look inconsistent. I'd like these log statements cleaned up so they pass the message text directly. The log output must stay exactly the same: the same prefixes and the same level argument where one is given.

In the LP call handling there are three catch blocks that write "Excp(LP Call-1)", "Excp(LP Call-2)" and "Excp(LP Call-3)" with a level of 0. The ResetMarkedFile and UpdateFailedStatus paths each have two catch blocks that log their prefix and then set bReturn to false. Every one of them builds the log string as prefix plus Message.ToString(). Exception.Message is declared as string, so calling ToString() on it just returns the same reference. It adds nothing and only draws a redundant-call warning.

The fix is to drop the ToString() in each of these seven spots and concatenate Message directly. String concatenation already handles a null operand by treating it as empty. Plain ex.Message is therefore no less robust than before, and arguably more robust, because a null Message would have thrown inside the catch block when ToString() was called on it. I am not switching to ex.ToString() or adding stack traces. That would change what ends up in the log, and the request is only about removing the redundant call. The prefixes, the 0 level argument on the LP calls, the single-argument WriteLog calls elsewhere, and the bReturn = false assignments all stay exactly as they are.

Nothing else has to change, because WriteLog's signature is untouched. There is little to test beyond the build. A quick check that a thrown exception still logs its prefix followed by the exception message would confirm the output is identical.